Clean up the namespace noise across the core library. Several files spell out fully qualified names such as System.Diagnostics.Process, System.Runtime.InteropServices attributes and System.Net.Http.Headers types inline, while other files carry using directives that nothing uses. In the recycle-bin helper, the flag value also has a cast the compiler does not need. All of this makes the code harder to read and produces IDE warnings that hide real ones. The goal is tidy, consistent code with no change in behaviour: process detection, the recycle-bin move and the HTTP calls must keep working exactly as they do today.

In this file, IsRunning calls System.Diagnostics.Process.GetProcessesByName with the full namespace. The RecycleBin class writes out System.Runtime.InteropServices in full on StructLayout, LayoutKind, CharSet, MarshalAs, UnmanagedType and DllImport. Only System.IO.Compression and System.Text.RegularExpressions are imported at the top. I'm adding using directives for System.Diagnostics and System.Runtime.InteropServices so those references can drop the prefix. The attribute arguments stay as they are: sequential layout, Unicode charset, the Bool marshalling on fAnyOperationsAborted, and shell32.dll as the import.

The (ushort) cast on fFlags in MoveToRecycleBin is redundant. FOF_ALLOWUNDO, FOF_NOCONFIRMATION, FOF_NOERRORUI and FOF_SILENT are all const ushort. OR-ing them promotes the result to int, but the whole expression is a compile-time constant that fits in ushort, so C# converts it implicitly. The value assigned is the same. If one of those ever stopped being a const, the implicit conversion would fail to compile, and that is an acceptable signal.

The same cleanup belongs elsewhere. NodeRuntime gets a System.Runtime.InteropServices import so the RuntimeInformation and Architecture check reads plainly, and it drops unused imports. AfterEffectsLink imports System.Net.Http.Headers for MediaTypeHeaderValue and loses several unused namespaces. Other files shed System.Linq, System.Text.Json.Nodes and similar leftovers. System.Linq is probably covered by implicit usings, but I still need to confirm that before removing it, and the same goes for the HTTP namespaces. I also need to check that no imported namespace creates an ambiguous name, for example a local Process or Architecture type. Nothing here should change behaviour. The checks are that the solution builds warning-free on all target platforms, and that the existing tests for process detection, the Windows-only recycle-bin move and the link's POST request still pass unchanged.